The member reports page does nothing useful yet. Its utility, category, report and parameter lists stay empty, "Run report" does nothing, clicking a row does not drill down, and drilling up is not possible. Members need to pick a utility, category and report, see only the parameters that report uses (with a default date range), and run it. The result should be a grid with column tooltips, comment columns and a descriptive title, and each run should be logged. Rows should drill down to the next report and back up. A date range that crosses a month's end must also be accepted.

Right now the page's handlers are empty shells. RunRptClick, DrillDown and DrillUp do nothing. RunReport, SetTable and LoadCommentField are empty, and GetDataTable just returns a new DataTable. The selector setters, SetReportCategories, SetReportsData and SetReportParameters are empty too. The page's HiddenFields are declared, but none of the dropdowns, checkboxes, panels, labels, the grid or the drill-up button are. So the first step is to declare those controls so the code-behind can reach them.

For running a report, I don't want to hand-pick which form values each report receives. The drill ladder already moves parameters from one report to the next through DrillToNext. So I read the whole form into an empty seed Report whose NextReport is the selected report, and let DrillToNext produce the target. That way the selected report takes only the parameters its own list names, and the same filtering applies whether I start from the form or from a drill. DrillUp uses the same path: it restores the current report from ViewState through ParametersToReport, points NextReport at DrillFrom, and drills. I should confirm those helpers behave as I expect.

RunReport first stops with a message when there is no generator, or when ValidateRequiredParameters fails. It builds that message from RequiredParameters, with commas read as "and" and semicolons as "or". I could add each stored-procedure parameter by hand, but that list would drift from the Report class. Instead I reflect over the non-public Use* properties and skip UseOptinCheck. For each flag that is true, I pass the matching property under its own name. Include is the exception and goes in as @IncludeDatepart and @IncludeRange. GetOptinList keeps its own path. After that come the opt-in check, comments, SetTable, the log entry, saving the report to ViewState, and showing the drill-up button only when DrillFrom is set. GetDataTable opens a connection from the ReportConnection and applies its Timeout.

DrillDown needs some care. DrillDownFullRow holds "header;cell" pairs, and I pad it with semicolons before splitting so a short row can't index past the end. If the first header matches a date-part header and the report uses Include, I write the clicked value into that slot of the Include range. Month and weekday names are converted back through GetMonth and GetDay before I add the date part. If the header is instead the full "ymdh" interval, the clicked cell becomes StartTime and the end becomes StartPlusOne. LoadCommentField skips any pair where the key column is missing or the comment column already exists. Otherwise it inserts the comment column right after its key and fills it from GetReportComments, using an empty string for keys that have no comment.

SetTable renames an "Interval" column to the readable header for the report's interval. It builds an HTML-encoded title that includes the date range and the Include description when the report uses them. It gives header cells tooltips from GetColumnDefinition, and attaches the drill onclick only when there is a next report. All the selectors share one SetSelector helper backed by GetReportSelectorList. The reports list starts with a blank "Select a report" item. SetReportParameters toggles the panels from the report's parameter list, and defaults an empty range to yesterday through today. Two fixes outside this file go with this. The range check compares Day, so a week from 28 March to 4 April is rejected, and it needs to compare Date. OptinAuditField should be empty rather than null when there is no audit column.

A test should seed calls across a month's end and sign in a member. It should check that the report list and utility appear, then run a day-of-week interval report. It should then assert the title text, the renamed "Day of Week" header, a header tooltip, the per-day counts and the log row. It should also click a row to drill down and then drill back up.